The message writer carries Write overloads for ulong, double and Vector2 that are probably no longer used anywhere in the transport. They widen the serialization surface for nothing. They should go, leaving a smaller, deliberate set of supported types whose wire format is unchanged.

The writer currently has a Write overload per primitive. Write(ulong) and Write(long) both emit 8 little-endian bytes. Write(double) goes through UIntFloat's longValue. Write(Vector2) writes x then y as floats. These three look unused, so I drop them and keep Write(long), Write(float), the packed-integer writer and Write(Vector3). The matching reader methods probably need to go too, so both sides stay symmetric; that still needs a look.

The danger is silent overload fallback rather than compile errors. A remaining call with a ulong argument would bind to Write(float), because ulong converts implicitly to float, and write 4 lossy bytes. If the project's Vector2 converts implicitly to Vector3, as Unity's does, a Vector2 call would pick Write(Vector3) and change the layout. A double call should simply fail to compile, since double does not convert to float implicitly. So I need to search every Write call site for these types before removing anything. A test should check that the byte output for long, float, packed integers and Vector3 stays exactly as it is now.